When a new user is saved with a confirmation password that differs from the password, the user form reports the wrong error. It should show the password-mismatch message so the user knows the two entries disagree. The user must still not be created.

In the scenario where the name is "Clerk", the password is "clerkpw" and the confirmation is "clerkpx", clicking btnSave currently raises strClsErrorMsgSRecomfirm. That message probably belongs to a different check, possibly one about the confirmation field itself, and not to the case where both fields are filled but disagree. The save handler probably reaches for the wrong message constant in its comparison branch. The fix belongs in that handler: pick the message meant for a mismatch, strClsErrorMsgSNerifyPW. Rewriting the wording of the existing constant would be the wrong route, because other checks probably still rely on its current text.

The test should expect exactly one message, strClsErrorMsgSNerifyPW, from the click. It should also confirm that the rejection still has no side effects: the grid lists only "admin", and logging in as admin with AdminPassword still returns no errors. I still need to check the handler for any other branch that shares the old message, such as an empty confirmation, so I do not change that case by mistake.